Registering a server today always reports success, even when the registration file could not be read or written. The entry is silently lost. The reg command should say the registration failed and exit with a non-zero code, so that scripts and tests can detect the failure.

In the reg path, this file calls vcdbaConfFile.AddProperties once with the "_" marker when the group is "*". Otherwise it splits the group list on ':' and calls AddProperties once per group. The return value is ignored. That made no difference so far, because AddProperties swallowed every exception and always returned true. I am changing AddProperties to return false from its catch block, so the callers now have to act on that result. Each call gets the same check. On false, the tool prints "Failed to register new entry" and exits with code 1.

For a colon-separated list, exiting on the first failure can leave the earlier groups registered. I accept that partial state rather than carrying on and writing more entries after an I/O error. A test should make the file unwritable and assert the exit code is 1 and the message appears. It should also check that a successful reg still returns normally.